Several ability scripts use local variable names that are misleading or break C# naming conventions. Examples are a PascalCase `ElementU` in BurningArrow, a monster list called `split`, a loop item called `until`, and a local that shadows `Time`. Rename them for readability, and leave gameplay behaviour unchanged.

In BurningArrow, every `Frequency` hits the code fetches the releaser's `ElementPreset` into a local named `ElementU`. It returns early if that is null, and otherwise calls `pc.EstablishmudLand` with the offset from the element to the target. The name is PascalCase like a type and says little, so I'll call it `element`. The same cleanup applies across the other abilities. The list from `GetMonsterCollection` is named `split` and becomes `monsters`. The loop item `until` becomes `monster`. `debuffsCategory` in Frozen is really a speed ratio. `IDCollection` shadows its own type name. In EarthAttack, the local `Time` forces `UnityEngine.Time.time`, and renaming it to `stunTime` lets plain `Time.time` work again.

This is a rename only, so the null check, the early return and the call order stay exactly the same. I'll keep to locals and leave the fields and method names alone, including the oddly spelled `EstablishmudLand`, because changing those touches other code. I'm also leaving the second `GetComponent<ElementPreset>()` call before `PlaySkillSoundEffect` as it is. A test only needs to confirm that the project still compiles and that the abilities behave as before: mud land spawns every `Frequency` hits, and stun duration and end time are unchanged.